When the radio server gives up on a station, for example after three failed downloads, and drops its buffers, the radio should not go quiet without a word. It should tell the user that tuning failed, so they know the station has stopped.

The existing radio test tunes a station, waits for two different tracks and checks that exactly one madplay.exe runs. It never covers the server stopping under a playing radio. In that case the decoder reaches its end with no current track. The wanted behaviour is that this end asks for a next track. The stopped station cannot supply one, so the radio should raise OnFailure with "Failed to tune radio". I suspect the end-of-decoder path with no current track does not ask for a next track today, or that a failure there is lost, so the user hears silence and sees nothing. That path in CRadio still needs a look before I change it.

For the test I don't want to make the server field public just to drive it. I'll read the private RadioServer field by reflection and call StopRadio on it, the same thing the server does when it gives up. I subscribe to OnFailure before stopping so no report is missed. Failures is filled on another thread, so every access but the final check takes a lock. The test waits up to 10 s for a message and then checks that the first one contains "Failed to tune radio".